When the score text counts down to a lower positive number, or counts toward a negative one, the animation never stops on the target: it overshoots or sticks, and CompleteAnimation is never raised. Counting should land on the target exactly in either direction, so callers waiting for completion carry on.

Inside the loop that runs while score differs from value, score moves by step times Time.deltaTime. It is then clamped with a lower bound of -value and an upper bound of from or value, whichever is larger. That only works when counting upward toward a non-negative target. Counting down from 100 to 40 gives bounds of -40 and 100. Score passes 40 and settles at -40, so it never equals value and the coroutine spins forever. A negative target makes -value the larger number, so the clamp's minimum sits above its maximum whenever from is below -value, and the result is not the target either.

I will clamp between the smaller and the larger of from and value. The bound score is moving toward is then always value, and the loop ends once the clamp reaches it. This assumes step carries the right sign for the direction, which I should confirm where it is computed. The comment says SliderValueAnimator uses the same -value bound, so it probably needs a look too. Tests should cover counting down between two positive values, counting up and down to a negative target, and equal values, each ending on the exact text and raising CompleteAnimation.